The console search engine's main method carries small bits of dead or redundant code. It calls ToString on an argument that is already a string, and it declares a list that is never used. This clutter should go, so the method is easier to read and reason about, without any change in behaviour.

When exactly one command-line argument is given, the program takes args[0] as the directory path. It currently calls ToString on that element, but args is a string array, so the call does nothing. Further down, after building SearchList, the code declares invertedValuesMatch as a List<string>. I probably need to grep the method to confirm it is never read or written, but it appears to be a leftover from an earlier approach. No compiler warning about an unused local flags it, because it is initialised with new rather than a constant.

I'll take the element directly and delete the unused declaration. I won't refactor the surrounding loops, such as the bounds on InvertedIndex.Count - 1, because that would change behaviour and belongs in separate work. Nothing else has to change. A quick run over a sample directory should give the same index and search output as before. No new test is really needed beyond confirming that the project still builds.